The example/demo form misbehaves under Mono. The TradTextBox starts with no language selected and gives no sign when its values change. The ToolStrip stays its own default height, so the ToolStripTrackBar hosted in it does not fit. The demo should show both controls working properly.

In the example module the TradTextBox gets its two languages and their translations, but no current language is set. Nothing reports edits, though the other demo controls log to the console, such as the ToolStripTrackBar's Scroll handler. I want to call SetCurrentLanguage("IT") so the box opens on a language. I also want a ValueChanged handler that prints every key=value pair of LanguagesDictionary, which makes the demo useful for checking the TradTextBox's values.

For the toolbar, Mono's ToolStrip keeps its own height whatever the hosted item's height is, so the track bar gets clipped. Sizing the item would not help, because the strip ignores it. Setting barra.MinimumSize to the hosted control's height plus 4 forces the strip to fit and leaves the width free at 0. This is demo-only, so I don't plan a test. A manual run on Mono should show the full track bar and the console logging.